The handling computations in this file set the attribute handling and clear the pending-compute flag with bare numbers cast to enums, such as `(eHandling)3`, `(eHandling)(1)` and `(tAttributeFlags) 4`. Neighbouring computation files already use named members for the same purpose. A reader cannot tell what 3, 1 or 4 mean without looking up the enums, and a renumbering would silently break every method. I want every method here to express read-write, read-only and the compute flag by name, with behaviour unchanged. Any using directive the file no longer needs should go too.

Each StartCompute method in this file follows the same pattern. It reads some device parameters through `me.m_DeviceInteraction`. If the condition holds, it writes `(eHandling)3` into the `CAttrValueHandling` returned by `AttributeGetValue`, and otherwise it writes `(eHandling)(1)`. It then calls `AttributeDelFlags` with `(tAttributeFlags) 4` and finally `AttributeInformObservers`. The trailing comments carry the meaning the numbers hide: "ReadWriteLocalPurple", "ReadOnlyGrey" and "att_flag_CALCED". The file imports `DeviceDriver.DeviceInteraction` at the top.

The problem is readability and fragility rather than a wrong result. The same two magic handling values and the same magic flag are repeated in every method. The related files use or are moving to `eHandling.HANDLING_READ_WRITE`, `eHandling.HANDLING_READ_ONLY` and a single named compute-pending flag, so this file is the odd one out. I plan to replace each cast with the matching named member and leave the conditions, the branch structure and the call order exactly as they are. I could add a local helper that does the set, clear and inform sequence and collapse the repetition. However, that would change the shape of every method at once and make review harder. Keeping the edit to a literal-for-name swap means each method can be checked in place against its neighbour.

The one thing that must hold is numeric equivalence. I still need to confirm in the enum definitions that `HANDLING_READ_WRITE` has the value 3 and `HANDLING_READ_ONLY` has the value 1. The comment calls 3 "ReadWriteLocalPurple", which suggests a more specific flavour of read-write than the plain name implies, so this needs a real look and not an assumption. The same applies to the flag. If `tAttributeFlags` is a bit set, the named member must be exactly the bit with value 4. If it is a combined or different bit, `AttributeDelFlags` would clear extra flags or leave the pending bit set, and every attribute handled here would look permanently uncalculated.

Ordering stays untouched. The handling is written first, then the flag is cleared, then observers are informed. The note in the first method about the flag staying set if a parameter read throws remains true, because nothing moves into a try block. Its wording still says "flag 4", which stays accurate as long as the named flag has that value. The `att_flag_CALCED` and colour comments can stay as they are for now.

For the using directive, the parameter reads go through the `m_DeviceInteraction` member, and the types used in the conditions probably live in `Types` or `DeviceDriver.Types`. So the `DeviceDriver.DeviceInteraction` import is probably unused here, and the build will confirm it. Beyond this file, other computation files are being aligned to the same names. Any remaining spots that still use the old names or bare casts also need a sweep, so the project ends up with one spelling.

A test should drive each method through both branches by setting the parameters its condition reads. It should assert that the handling equals the named read-write or read-only member, as appropriate. It should also assert that the compute-pending flag is cleared while other flags on the attribute are untouched. Finally, it should check that observers are notified once, after the value and flag are settled. Comparing these results against the old numeric values pins down that the rename changes nothing.